When a user types something non-numeric into the Quantity field of a transaction (letters or stray symbols, for example), validation crashes instead of flagging the field. Both the whole-record check and the per-field check fail on this input. Non-numeric quantity should be reported as a normal critical validation error, like the existing empty and zero cases, so the form stays usable.

Right now, when NQUANTITY is not blank, both GetError and the per-column "NQUANTITY" case call Convert.ToDouble on it and compare the result to zero. Any non-numeric text makes Convert.ToDouble throw a FormatException. That escapes the validation code instead of turning into an error message. The comment in the column case already notes that non-numeric input throws there as well. I'll switch both places to Double.TryParse. If parsing fails, I'll raise a critical "Quantity must be a number" through SetErrorInfo. Otherwise I keep the existing zero check.

I'm not wrapping the Convert call in a try/catch, because TryParse is the direct way to validate text. I'll keep the two sites separate and matching rather than pulling them into a shared helper, since each branch is small. The blank case still reports "Quantity can't be Empty". I'll update the comment to say non-numeric input is reported now. Like Convert.ToDouble, TryParse uses the current culture, so what counts as a valid number doesn't change. Tests should cover letters, a valid number, zero, and whitespace, in both GetError and the column lookup.